The shared Commodore screen base class has parameter and enum names that don't say what they do. In `SetCase`, `shifted` really means the lower-case character set. In `Put`, `attributes` really means whether the cell counts as written. The constructor takes `background`, which is actually a starting colour. `ScreenMachine.Commodore64` doesn't match the short style of `Vic20` and `Pet`. Rename these so callers read clearly. Screen behaviour must not change.

Right now PetScreen and TedScreen call into CbmScreen through named arguments whose names mislead, and KernalScreen checks `ScreenMachine.Commodore64`. For example, PetScreen passes `background: 0` to the base constructor. It also clears cells with `Put(..., 0x20, 0, attributes: false)` and flips the character set with `SetCase(shifted: true/false)`. So a reader has to know which case "shifted" picks. They also have to know that "attributes" is a flag about whether the cell was written, not a colour byte. I'll rename the parameters in the base class to `startColour`, `written` and `lower`. I'll also shorten the enum member to `C64`. The alternative is to keep the old names and add comments. That doesn't help, because these names appear at every call site.

Named-argument renames break the build everywhere they're used, so every subclass call has to be updated in the same step. That covers the PET clear-to-end, clear-to-start and row clears, the TED clears, both SetCase codes, and the KernalScreen machine checks. Anything else referring to `ScreenMachine.Commodore64` probably needs a look too, such as tests or factories. Nothing changes in meaning, so the existing rendering tests should pass as they are. A test should pin that code 0x0E in PetScreen and 14 in TedScreen still select lower case in the normal path and upper case in the alternate path.